In the filter condition editor, every time the condition text box is refreshed from the filter tree, the caret ends up one character before the end of the text, not after it. Anything the user types next goes in ahead of the final character, which garbles the condition. After each refresh, the caret should sit at the very end of the text.

In three places the code sets txtCondition.Text from m_FilterData.FilterDisplayString. Those places are the general refresh path, the path that clears FilterToken.Sons, and the path that runs after a time code is inserted into the token. After setting the text, each calls txtCondition.Select(Text.Length - 1, 0) when the text is not empty. A zero-length selection at Length - 1 puts the caret just before the last character, so the next keystroke lands in front of it. The comment in the first path says the intent is to put the caret "at the last character", and that wording probably explains the off-by-one. The caret index should be Text.Length, which Select accepts as the position after the last character.

I'll fix all three places the same way and reword the comment to say "end of the text". I'm keeping the Length > 0 guard. With Length it is no longer needed to avoid a negative start, but it does no harm. Setting SelectionStart directly would also work, but staying with Select keeps the change small. A test should refresh with non-empty text and check that SelectionStart equals Text.Length and SelectionLength is zero. It should do this for each path, including the clear and time-code insertion flows.